When a gRPC call fails with PermissionDenied, Unknown or Unauthenticated, the controllers send the user to the matching Error page. The failure detail is passed under a route value named "Error". The rest of the app passes messages as a "msg" kind plus a "Status" text, as the fallback "Invalid" redirects already do. Because of this mismatch, the error pages probably never receive or show the actual gRPC detail and code. These redirects should pass the same message shape as everything else, so the error pages can show what went wrong.

In both catch blocks of this controller, the one in List and the one in the action that shares its mapping, an RpcException is routed by status code. PermissionDenied, Unknown and Unauthenticated each go to an action of the same name on Error. Each of these passes a single anonymous value, Error, built from ex.Status.Detail and the status code in parentheses. Any other status returns to the list with msg = "Invalid" and a Status string. So the app already has a convention of msg plus Status, and the error redirects break it.

The likely cause is plain drift. The error actions and their views probably read msg and Status the same way the other pages do, so the Error key is dropped or ignored, and the user sees a generic page without the gRPC detail. I still need to check the Error controller's action signatures to confirm that they bind msg and Status. If they don't, this rename only moves the mismatch to a new place.

I could change the Error actions to accept an Error parameter instead. I prefer changing the callers. Every fallback redirect already uses msg/Status, so this keeps one message shape across the app and lets shared view logic that checks msg render these too. I use msg = "Error" to set these apart from the "Invalid" fallback, and I keep Status formatted exactly as before, detail followed by the code in parentheses. The three if/else-if branches and their target actions stay as they are.

The same pattern is copied in the other controllers, so the technician and user catch blocks need the same rename. I can fix the mismatched redirects in UnitController at the same time: the unitId vs uId parameter for Accounts/Add, and ViewUnit/ViewBuilding pointing at Facility. A test should raise an RpcException with each of the three codes and check that the RedirectToActionResult has the right action name, "Error" as the controller, msg equal to "Error", and Status equal to the detail plus the code in parentheses. It should also check that another code still goes back to List with msg "Invalid".